The startup price setup in MainScene wraps every Random.Range call in redundant parentheses, which adds noise and makes the code look as if a cast or grouping is meant. Clean this up so the first-load prices read plainly without changing behaviour.

In MainScene, the firstLoad block assigns each fruit price from Random.Range with an extra pair of parentheses around the call. Orange, apple, banana, pear and lemon take 0.75f to 1.25f. Pineapple and watermelon take 3f to 5f, and strawberry takes 0.38f to 0.63f. After that, firstLoad becomes false. The parentheses group nothing and cast nothing, so a reader has to stop and check whether they matter. I'm removing them so each line is a plain assignment. The ranges stay exactly as they are, as does the firstLoad guard and the order of the assignments.

This is one step in a wider tidy-up across the scripts, which drops redundant grouping, unused locals and odd arithmetic like multiplying by -1f. I could also fold the repeated ranges into shared constants. That would change the structure more than a cleanup should, so I'm leaving it. No behaviour changes, so a check only needs to confirm that each price still falls within its stated range on first load.